The hedge trimmer held in the player's view gets its number of blade teeth from the job's hedge row count, HRows. Changing how many hedge rows the job has also changes how the tool looks. The trimmer should always show a fixed, sensible set of teeth along its bar.

The trimmer is built as a child of Worker.PlayerCamera's transform. It has a body box, a bar box, and a row of "Tooth" boxes. Each tooth sits at z = 0.12 + t * 0.05 along the bar. The loop that places them runs up to HRows, which is probably the number of hedge rows in the job layout. The tool's look has nothing to do with the layout. If HRows is small the bar looks bare. If HRows is large, teeth run past the bar, which is centered at z 0.35 with a depth of 0.5, so it spans about 0.1 to 0.6.

I'll set the loop to a fixed count of 10. That places teeth from 0.12 to 0.57, inside the bar's span. I could derive the count from the bar length, but a literal is simpler here and matches the other hand-placed dimensions in this block. HRows stays as it is wherever else it is used. A check should confirm the trimmer always has ten teeth, whatever the row count.